The two OLE-date conversion helpers in the chart code, the one that turns ticks into an OLE double and DoubleDateToTicks, keep their intermediate values in locals called num and num2. Those names say nothing about the units or meaning, so the negative-date folding logic is hard to follow even with the comments. Please give the locals names that say what they hold, such as milliseconds and the offset into the day, so the arithmetic reads plainly. The behaviour must stay exactly the same.

Both helpers work in whole milliseconds measured from the OLE base. The ticks-to-double path divides the tick offset by 10000. For a negative value that is not a whole day, it takes the remainder modulo 86400000 and subtracts twice (86400000 + remainder), so the sign applies only to the day part. It then divides by 86400000.0. DoubleDateToTicks rounds half away from zero into milliseconds and reverses that folding for negatives. It then adds 59926435200000, checks the result against 0 and 315537897600000, and multiplies by 10000. The comments already explain this, but the code uses num and num2, so a reader has to work out that num is a millisecond count and num2 is the signed remainder within a day.

I'm renaming only the locals: num becomes milliseconds and num2 becomes msIntoDay. The comments already say "milliseconds", so these names match them. I'm leaving the magic constants as they are. Pulling them into named constants would be a larger change and could slip a typo into values that must be exact, so that belongs in a separate change. The operator precedence in DoubleDateToTicks, where the remainder is multiplied by 2 before the subtraction, must stay exactly as written. The exception messages and types also stay the same.

Nothing outside these two methods refers to the locals, so no other code needs to change. Existing tests should pass unchanged. A useful test pins the round trip: 1.25 days before the base should give -2.75 and come back to the same ticks. It should also cover a positive fractional date, an exact negative whole day where the remainder is zero, and values that should hit the range exception.